GetDropDownType and nearby shop code use opaque variable names like num, num2 and flag. These make the logic hard to follow and review. The names should say what the values mean, and behaviour must stay exactly the same, including the no-match result.

GetDropDownType walks dropDownArray from 0 up to DROP_DOWN_COUNT and compares each entry with dropDown. It returns the first matching position as a DropDownType. If nothing matches, the loop runs out and the method returns the counter itself. The comment gives that fallthrough value as 5, and it also covers a null dropDown. The counter is called num, which hides the fact that it is an array index that doubles as the enum value. I'll rename it to index and leave it declared outside the for loop, because the final return still reads it after the loop ends. I considered returning DropDownType.DROP_DOWN_COUNT explicitly, but that changes the form of the code without any need, so I keep the structure and only rename.

The shop item button gets the same treatment. num becomes ownedLevel, num2 becomes dataIndex, num3 becomes purchaseIndex, improvementData2 becomes improvementData, and flag becomes rockAvailable. The names have to stay unique within each switch case block. A test should check that each slot's object returns its own index, and that a null or unknown dropDown still returns the count value.